The mapping tests say nothing about two input helpers: the strict number check and the reader that takes column names from a CSV file's header. I want their intended behaviour fixed in tests, so a later change to either helper cannot quietly alter how mapping input is accepted.

For mdlFunctions.IsStrictlyNumeric, "strictly" should mean a plain Int32 once the value is trimmed. So " 42 " passes. "1,000" must fail, even though a looser parse with thousands separators would take it. "2147483648", one past Int32's maximum, must fail and not overflow or be widened. Plain letters must fail. I still need to confirm the current implementation trims and parses with the integer range in this way. Four assertions in one fact cover those boundaries.

For mdlFunctions.ReadValuesFromFile, the header is the first non-empty line, split on commas, with each field trimmed. I write a temporary file under the fixture's sDir that starts with a blank line and has padded names such as " Name ", then compare against {"Path", "Name", "Folder"}. The data line after it must not be read. A file holding only line breaks has no header, and I expect Nothing rather than an empty array, so I assert null. That is worth pinning because callers probably test for Nothing. I reuse the same path for both cases to keep cleanup to the existing fixture.